A format profile's font is saved as text and read back through the Font type converter, and that text follows the current UI culture. A profile saved under one culture can then fail to load, or load a different font, under another. Saved profiles should load the same font whatever the culture.

The fontHtml property turns the profile's Font into text with ConvertToString and parses it back with ConvertFromString. Both use the current culture, so the decimal separator in a size like "12.5pt" and the list separator between name and size can differ between the culture at save and the one at load. The comment claims the text round-trips, but that holds only within one culture. Switching to ConvertToInvariantString and ConvertFromInvariantString fixes the text form, which is simpler than passing a CultureInfo by hand. The setter's "as" cast still leaves font null when conversion gives no Font, and unparsable text still throws. Profiles already saved in a non-invariant culture may no longer parse, so that needs a look.

In the same change, the presentation screen's setRtbFormat and the editor's setRtbdocFormat start applying the profile's background, text colour, font and line spacing. So the loaded font now reaches the screens, and a wrong or null font there would show up. A test should save a font with a fractional size under a culture that uses a comma decimal and load it under another culture, checking that name, size and style match.